The guild list test builds its own GuildListFrame with two hand-made item rows, attaches it under the UI root, and then calls LoadUI. It therefore never checks the real frame that the UI root provides. The test should use the UI root's actual guild list frame and its real rows, so that it checks what players see.

Right now the test creates a GuildListFrame with Frame<T>, gives it an items array of two UIGuildItem objects named item0 and item1, parents them under the frame, deactivates the frame, parents it under CommonUIManager's transform, and calls cm.LoadUI(). This means the test passes against a structure it made itself. If the real frame's prefab or its item wiring were broken, the test would still pass. The better approach is to ask the manager for the frame it actually knows, through cm.GetFrame(ID_FRAME.ID_GUILD_LIST_FRAME), and cast the result to GuildListFrame.

Other things need checking. GetFrame has to return a loaded frame in the test engine, and the real rows need to exist. Supporting files probably need updates for this. After the change, the test should confirm that the GetGuildList request still goes out and that the server's rows fill the real frame's items.